On the race conclusion panel, the two car icons appear swapped. The player's slot shows the opponent's car and the opponent's slot shows the player's. Each slot should show its own car so the result screen reads correctly and does not confuse players.

Right now the conclusion panel finds conclusion_bgiconcar01 as playerGo and sets its UISprite to otherCarId. It also finds conclusion_bgiconcar02 as otherGo and sets it to playerCarId. A comment there describes this crosswise assignment, but the variable names and the slot layout both say slot 01 is the player and slot 02 is the opponent, so the swap just looks wrong to the user. The fix is to give playerGo playerCarId and otherGo otherCarId, and to drop the comment that describes the crossing.

I'm keeping the fix in the sprite assignment rather than swapping the Find paths. The tween and audio calls (RePlayTweenAnim, RePlayAudiosource) stay attached to the same objects as before. Other code may have relied on the swapped order, for example where playerCarId and otherCarId are filled in, so I still need to check where those values come from. A test should confirm that after the panel is shown, bgiconcar01 displays the player's car id and bgiconcar02 the opponent's.